Reading ProductsNotTransferred through the ICartTransferResult interface throws when the underlying list is null, because a list is built from it unconditionally. A null list should read back as null instead, matching how the setter already leaves a null list null.

The explicit interface getter for ICartTransferResult.ProductsNotTransferred always calls new List<ICartProduct>(ProductsNotTransferred). When ProductsNotTransferred is null, that List constructor throws, and the doc comment states that it does. The neighbouring mapping helper's comment says a null list stays null rather than being replaced, so writing null through the interface and then reading it back blows up. Any caller that only inspects the result, perhaps for serialization or logging, trips over it.

I want the getter to check for null first and return null, and otherwise keep making a fresh copy. An empty list would also avoid the exception, but it would hide the difference between "nothing reported" and "no products failed", and it would not match the setter. The copy semantics stay as they are, so changes made to the returned list still do not reach ProductsNotTransferred. The summary comment has to say that null reads as null. A test should pin down two things. Reading the property through the interface with a null backing list returns null without throwing. With a populated list, reading it returns a distinct copy that holds the same items.